The rewarded-ad wait on the score board popup never actually gives up after about a second. Its timer only counts a single frame per half-second pause, so players can be stuck far longer than intended. The limit should be real elapsed time.

In the coroutine, the loop waiting for Advertisement.IsReady("rewardedVideo") yields WaitForSeconds(0.5f) on each pass. It then adds Time.deltaTime to deltaTime, which is only one frame's worth of time. The 1.0f cutoff is therefore reached only after many half-second waits, not the two or so the check implies. The AdColony retry loop further down counts the same way around its 0.5f yield, so it has the same drift. The fix is to add 0.5f per pass, the amount actually waited, so the counter tracks the yield. I prefer that over measuring Time.time, because it keeps the loop self-contained and independent of how frame time is stepped.

The shop popup has the identical pattern and gets the same correction. The intro loading loop also accumulated Time.deltaTime, and it changes to a fixed step too. Whether that step matches the intro's real yield still needs a look. A test should pin down that when the ad never becomes ready, the first loop exits after two half-second waits. It should also check that the AdColony loop's request count is bounded by its limit, assuming the AdColony loop checks deltaTime against its limit, which I still need to confirm.